The browser tests for the training site do not cover the pronunciation cells: the sentence, phoneme and word cells (CELL0007, CELL0012, CELL0013 of the first sequence). Nothing checks that each one opens from the training page with its sub-activity and speech recognition loaded, or that pressing record with no recognition engine present fails cleanly by showing the microphone error. Regressions in these pages, such as the curve data or the glossary lookup breaking, would go unnoticed.

The existing browser tests in this class drive the site through SiteClient and the database, and the last one checks a sub-activity id and the pupil's last_cellID. None of them open a pronunciation cell in a real browser. These cells do most of their work client-side: the page has to build the sub-activity behaviour and the speech recognition behaviour, which probably depend on the curve data being split in three and on the word coming from the glossary. A server-side fetch would not show whether that script runs, so I drive Chromium. I log on, navigate to Sequence1, and post back openCell with "SEQ0001%7c" plus the cell id, much as the training page does itself.

Because the three cells share one flow, a Theory with three InlineData cases fits better than three copies. The control id ctl00_c_t_ctl00_subActivity0 is the same in each, so I keep it as a local constant. I wait until $find returns the sub-activity with get_id and SpeechRecognitionBehavior1 exists, so the click does not run before initialisation. Then I click RecoButtonRecord. With no engine on the test machine, the recording cannot happen, and the test should pin down that the MicroError box inside tmmSpeechRecoMessageBox switches to display block, and not a script error or a silent hang. The Chromium object sits in a using block so the browser is always disposed. No other file needs to change.